Two computed properties in the SmartSetup class each store their result in a local variable, only to return it on the next line. The extra names add noise and make the formulas harder to scan. Please tidy this up so each getter returns its value directly. Results must stay exactly the same.

The `ObjectiveResolutionInMicrometers` getter turns `Wavelength` from nm into µm and divides by twice `ObjectiveNumericalAperture`. It puts the result in `objectiveResolutionInMicrometers` and returns that. The required pixel size getter works out `imageScale` from objective and adapter magnification, then keeps the halved product in `requiredPixelSizeInMicrometers` before returning it. Both temporaries just repeat the property names and carry no meaning of their own.

I return each expression directly. I keep `lambda` and `imageScale`, because they name steps that the comments above them explain, such as the worked numbers 550 nm at NA 0.75 and 0.367 µm × 40 × 1 / 2. The arithmetic and the order of operations do not change, so floating-point results stay identical, including the division-by-zero behaviour when the aperture is 0. Existing tests on these values should still pass. A check that 550 nm at NA 0.75 gives about 0.367 and that 40× with 1× adapter gives about 7.33 would confirm this.